Paged queries on the repositories (audit logs, incidents, workflow metrics, uptime checks and others) accept an orderBy argument but ignore it. They always return newest-first. Callers asking for a different sort, such as oldest-first, get the wrong page. The caller's ordering should be honoured, with newest-first kept only as the default.

In AuditLogRepository the paged method counts the filtered query. It then always applies OrderByDescending on Timestamp before Skip and Take, so any orderBy the caller passes has no effect. IncidentRepository, WorkflowMetricsRepository and UptimeCheckRepository have the same hard-coded descending sort, on CreatedOnUtc, Timestamp and CheckedAtUtc. Other repositories probably share the pattern and still need a look. The fix is to use orderBy when it is non-null and fall back to the existing descending sort otherwise, so current callers keep the same results. The ordering has to be chosen before paging, because skipping over one order and then sorting again would give wrong pages. The total count does not depend on order.

For the audit log test, I keep the existing security-event page (default order, "d", "e"). I add the same filter sorted ascending by Timestamp, page 1 with size 2, and expect "a" then "e" with the total still 3. That shows the custom order reaches the store and changes which items come back.